Looking up demeanor actions for a batch of cards is awkward today. The existing lookup maps each card through its personality to a demeanor table and throws if a card has nothing, so callers have to check first. It also has no way to ask for only certain demeanors. I want a single call that takes a set of card ids and a set of demeanors and returns an entry for every requested card, empty when no data exists. When a card has several personalities, each demeanor should take its action weights from the highest-priority personality that defines that demeanor.

The existing path builds its result by looking up each card's entry in a dictionary of demeanors keyed by the card's mapped value. It indexes that dictionary directly, and the comment says plainly that it throws when the earlier lookup found nothing for a card. That is fine for callers who know every card has data. It is a poor fit for callers holding an arbitrary batch of cards and caring about only a few demeanors. They would have to guard each card and then discard the demeanors they do not need.

I'll add an overload of GetDemeanors that takes the card ids and the wanted Demeanor values. I'll materialise both enumerables once into lists. Then I'll seed the result with an empty DemeanorSet for every requested card, so the promise that every card gets an entry holds no matter what the database returns. If either list is empty, I return that seeded map immediately and never build a query with an empty IN clause.

I'll do the lookup as one SQL query rather than looping over cards and reusing the single-card code. The query joins CardPersonalityData to PersonalityData for the priority and to MarionetteDemeanorData for the action and weight rows. Both the card ids and the demeanor ids are passed as numbered @p parameters, not spliced into the text. Results are ordered by priority descending, so the first priority I see for a given card and demeanor pair is the one to keep. I track that priority per pair in a dictionary keyed by a KeyValuePair of card id and demeanor id. Any later row for the same pair with a different priority gets skipped. This resolves priority separately for each demeanor, which is what I want: one demeanor can come from a low-priority personality when no higher one defines it.

For reading each row I'll reuse the helpers this class probably already has: GetCardId, GetDemeanorId, GetKeyValue, GetAction and GetCastedWeight, along with the field-name constants. That keeps column handling consistent with the existing code. The query runs through StorageRoot.Instance.Database, so I need the Belretec.Common.Storage using. Those helpers and constants still need a look to confirm they match the column aliases I select.

There are a few edge cases. Two personalities with the same priority both pass the check, so their actions merge. If both define the same action id, the row read last wins, because I assign into the weight map rather than add. Duplicate card ids just overwrite the same seeded entry, and duplicate demeanors only repeat a value inside the IN list. A very large batch could run into the database's parameter limit; I should probably check what the backing store allows before callers pass huge lists.

A test should give one card two personalities with different priorities, both defining a demeanor. It should check that only the higher one's actions appear. It should also cover a second demeanor defined only by the lower personality and confirm that one is still returned. It should check that a card with no matching rows comes back with an empty set rather than missing or throwing, and that demeanors not requested never appear. Finally, it should check that empty card or demeanor inputs return the seeded map without querying.